The product and cart actions of the phone-order controller call helpers by names that the rest of the partial controller doesn't use: customer lookup, localized resource lookup, price parsing, error responses, the shared "edit the open order and rerender" wrapper, the access check and logging. The partial class files are inconsistent, and this one doesn't line up with the shared helpers. I want it brought in line so the controller builds as one consistent class. Product search, browse, configure, add, update, remove, refresh and address edit should keep behaving as they do now for staff taking phone orders.

This part of the partial class holds the catalogue and cart endpoints: ProductSearch, ProductBrowseList, ProductConfigure, AddProduct, UpdateCartItem, RemoveCartItem, Refresh and AddressEdit. Today they rely on GetCustomerForCatalogAsync, LocalizeAsync, TryParseOptionalDecimal, CartMutationResponse, ExecuteCartMutationAsync, EmptyMutationResult, EnsureCanManageActiveOrdersAsync, GetActiveOrderCustomerAsync, BuildCartMutationResponseAsync and CreateActivityAsync. The sibling files of the same class are being moved onto one set of helper names. The shared wrapper there is EditAsync, which runs CheckAccessAsync and ValidateCustomerAsync and returns ErrorJson on failure. Next to it sit GetResourceStringAsync, NoMessages and LogAiErrorIfNeededAsync. This file has to use the same vocabulary, or the class won't hang together.

The fix is to repoint each call at its counterpart, not to add aliases or adapters under the old names. Wrappers would leave two names for every concept and keep the drift going. The sibling files already settle on EditAsync, ErrorJson, GetResourceStringAsync and NoMessages, so I follow them. For the rest I use GetCustomerByIdAsync, TryParseNullableDecimal, CheckAccessAsync, ValidateCustomerAsync and GetUpdatedContentOpenPhoneOrder. Each needs a quick check that it exists with the expected signature, because I'm inferring it from usage.

The mutation endpoints hand EditAsync the same lambda shape, a Func of customer and store id that returns a tuple of errors and messages, plus two bools. I keep passing both flags explicitly even though withCheckoutAttributes now defaults to false. That keeps AddProduct at false/false, UpdateCartItem as it is, and RemoveCartItem at true/false. RemoveCartItem's lambda returns NoMessages(), which should be the same empty pair EmptyMutationResult gave.

Refresh needs the most care. It repeats the access and customer checks by hand and then builds the response directly. The old call passed the customer, three nulls and then true, false. The new GetUpdatedContentOpenPhoneOrder takes the customer, null, true, false, null, null, which is a different parameter order. I need to read its signature to confirm the two bools still mean "with addresses" and "without checkout attributes", and that the nulls land on the errors and messages slots. Getting that order wrong would compile and quietly change what Refresh renders.

Logging in AddProduct moves from CreateActivityAsync to LogAiErrorIfNeededAsync, the same helper PlaceOrder now uses. The message string stays the same. From the name, it probably logs only in some cases rather than always writing an activity entry. I'll check what it does, since the AddProduct trail may change even though the text doesn't. Everything else stays as it is: the trimmed-length-under-2 guard in ProductSearch, the deleted-product checks, the quantity hint messages and the Content responses for configure and address edit.

Tests should cover these behaviours. ProductSearch with a missing customer or a term shorter than two trimmed characters returns an empty JSON array. AddProduct and UpdateCartItem with an unparsable price return an error JSON with the InvalidPrice resource and never reach EditAsync. Refresh returns an error JSON when the access check fails or the customer doesn't validate, falling back to the Customer.Required resource when no error is supplied. It should also render with addresses and without checkout attributes. ProductConfigure and AddressEdit return plain content with the not-found and customer-required messages. Beyond these, the main check is that the whole partial class compiles once the sibling files are converted too.